A possessed viking keeps walking while stunned or tripped, because its movement only checks the frozen state, and a slowdown does not slow it. AI actors never report their Apex unit's velocity either. Movement should respect control-loss effects, and AI velocity should be observable.

Today VikingPlayer moves the possessed actor directly. After setting directional input it calls CameraClampedMove with the input times GetSpeed, and it zeroes that only when StateChangeFrozen is set. Stun, trip, lost control, stop-movement durations and counters are all ignored, and so is the slowdown counter. For AI actors, ActorBrain's Velocity is probably never filled from the Apex unit, so it says nothing about how a chaser is moving. The root problem is that movement lives in the player script and not in the brain, which owns those states. I move it into the brain's per-frame update, just before UpdateRunningCheck reads Velocity. That way running checks see this frame's motion.

I cache the unit facade in the setup that already grabs Locomotion, so it is not looked up every frame. With no Player, the brain copies the unit's velocity. If a player is set but has possessed some other actor, the brain does nothing. Otherwise it moves by LastInput, zeroed when control is lost and scaled by the slowdown value. The player script stops moving the actor itself, so the move is not applied twice.

Tests should pin down three things. A possessed viking walks right under the stick, and the valkyrie follows it. After a stun it stays put. A chaser reports a positive x velocity when it starts following, and zero when it is settled.